The player editor's form fields carry numbered names such as MetroCheckBoxOption31, MetroLabelField24 and NumericRating123. Nobody can tell from the code which skill, attribute or position grade a control belongs to. Each time someone touches the skill sync logic or a UI test, they have to look up which number means what, and pairing the wrong checkbox with the wrong numeric field is easy. The controls whose meaning is known should carry names that say what they hold. The editor must look and behave exactly as it does now, and every existing test must still pass.

Right now the form declares dozens of controls with positional names. The skill checkboxes run MetroCheckBoxOption01 to Option35. The attribute and caption labels run MetroLabelField03 to Field55, with a few plain Labels named LabelField14 to 17. A large block of NumericUpDown fields is named NumericRating44 through NumericRating134. The sync code makes the cost obvious: NumericRating44 takes its value from MetroCheckBoxOption03, NumericRating131 from Option06, NumericRating92 from Option32. The numbers on the two sides have no relation to each other. The only way to check that a pairing is right is to open the designer and read the Text each control shows.

I want each control whose purpose is clear to be named for that purpose. Option01 becomes MetroCheckBoxTrickster, Field24 becomes MetroLabelAttackingProwess, NumericRating55 becomes NumericGradeGK, and NumericRating71 becomes NumericRegisteredPosition. Each skill checkbox and its backing numeric then share a suffix, so a line like NumericLongRanger.Value set from MetroCheckBoxLongRanger.Checked checks itself by eye. Where I can't confidently say what a control holds, I leave the name alone. That covers many NumericRating fields, among them 43, 45, 54, 56, 70, 73, 76, 78, 79, 86, 94, 97, 125 to 127 and 135 to 138, and the TextBoxEdit fields. A wrong descriptive name would be worse than a neutral one. A few short names copy the on-screen captions: MetroLabelNat, MetroLabel2nd, MetroLabelMot, MetroLabelOvr. MetroLabel2nd is still a legal identifier because it starts with a letter.

I could go further and replace the paired fields with a table of skill-to-control mappings and loop over it. The sync code almost invites that. But that would change behaviour and ordering in code that talks to save data. I keep this step a pure rename, so any difference in behaviour would point to a mistake. A table-driven approach can come later, and it will be easier once the names mean something.

The compiler catches most of the fallout: the field declarations, the InitializeComponent assignments and the sync routine that copies checkbox states into numerics. Anything that finds controls by string name does not get that check. The tests fetch controls through Editor.Get with literal names like "MetroLabelField24" and build names by concatenation, as in "MetroCheckBoxOption0" + box. Those compile fine and then fail at runtime. I also need to look at the designer's Name property assignments, in case they are meant to match the field names. Anything that keys localisation or settings off control names would break the same way, so it needs a look too.

The order matters in a few places. The skill-limit test checks the first five skill boxes and then expects the sixth to be disabled. With meaningful names, that loop has to list Trickster, EarlyCross, LongRanger, LongBallExpert and IncisiveRun explicitly, with SpeedingBullet as the sixth. The renamed set must keep the same declaration and tab order, because only the identifiers change.

The tests should pin down that nothing observable moved. The language-switch test should still find "Hücum Yeteneği" and "Attacking Prowess" on MetroLabelAttackingProwess, and "Makas Çalımı" on MetroCheckBoxScissorsFeint. The skill-count test should still enforce its limit through the new names. It also helps to have a round-trip check that toggling a named checkbox sets its same-named numeric, since that pairing is exactly what the rename is meant to make safe.